Clicking a feature on the map with the identify tool does nothing useful today. The selection tool can toggle a shape's selection, but it never makes that shape the current one or shows what is known about it. Users want one click to do both. The clicked shape on the current layer should become the current shape, and its map data, linked feature data and impacts should appear. This should work for the identify tool and for the selection tool when it is set to load data. Without it, users must hunt for a feature in the grids by hand.

The map can already report the shapes under the cursor through `AxMap1.IdentifiedShapes`. `Axmap_Select_Only` uses them to toggle selection, and it walks the layers from the highest position down to 0 so that the top layer is handled first. Nothing connects an identified shape to the data side of the form. `current_shape` and `current_LID` stay as they were, and the map data grid and feature data grid never refresh. So I'll add a handler for the shape-identified event that follows the same walk and then loads the data.

I'm keeping one routine rather than putting a loader next to `Axmap_Select_Only`, because the selection tool needs both behaviours in a single click. The `ID_Select` flag decides whether the click also toggles selection, calls `MapSelectionChanged(1)` and redraws. Filtering matches the existing tool. Only layers of type 1 respond to clicks. When the layer has a filename, I read the type with `get_shapefile_type_without_opening_file`. Otherwise the layer probably lives only in memory, so I fall back to `get_shapefile_feast_type` on the shapefile itself. Unless `AllLayerSelect` is set, shapes on any layer other than `current_layer` are skipped.

Data is loaded only for a shape on the current layer, and only when selection is not being toggled or the shape has just become selected. A click that deselects a shape should not then load it. Loading sets `current_shape`, reads the "LID" field through `get_shape_index_from_name`, and sets `current_LID`. It then calls `display_data_for_selected_polygon` and `select_shape`. I'll set `skipflag` to 1 around this work so the grids' own selection events don't load the shape a second time, and clear it to 0 afterwards.

Feature data is loaded only when a data file is open (`current_fmdb` not empty) and the LID is not 0. An LID of 0 means the shape is not yet linked to a feature. In that case `sycn_ToolStripComboBox3` and `load_feature_data_local` run, and the feature grid, `WebBrowser5` and `ToolStrip16` are made visible. If several shapes on the current layer are identified at once, each is loaded in turn and the last one stays current. The loop only runs when `Count > 0`. It exits once `j` reaches 0, after that layer has been processed.

The routine has no `Handles` clause, so I still need to check where the identify event is routed. The identify tool, and the selection tool when it is set to load data, should reach this routine instead of `Axmap_Select_Only`. A test should pin down several cases. Clicking a shape on the current layer sets `current_shape` and `current_LID` and fills the grids. A click that deselects a shape leaves them unchanged. Shapes on other layers load nothing while `AllLayerSelect` is off. A shape with LID 0, or any shape when no data file is open, shows map data but does not make the feature grid visible.